The data identification "other" panel no longer builds against the current IxdaVan WinForms controls library, which has moved types and renamed parameters. It needs to compile again, with the status and spatial representation type boxes still ticking the codes stored in the loaded metadata, so that editing this part of a record keeps working.

The panel loads `otherlDataIdentificationData` and, for each `MD_ProgressCode` in `Status` and each `MD_SpatialRepresentationTypeCode` in `SpatialRepresentationType`, calls `SetItemChecked` on `statusBox` and `spatialRepresentationTypeBox` with a `ComboBoxItem` wrapping the code. Both calls pass the flag as the named argument `value: true`. The library's `SetItemChecked` now probably calls that parameter `isChecked`, so the named argument no longer binds and the build fails. I will rename the argument rather than make it positional. This keeps the call readable and fails loudly if the signature changes again.

Some of what the panel uses also appears to live in the `IxdaVan` namespace now, so I need to import it. That namespace probably has its own `Utils`, which would clash with `MetadataEditor.Common.Utils` wherever the panel says plain `Utils`. An alias pointing `Utils` at `MetadataEditor.Common.Utils` keeps those references resolving as they do today, with no edits at each use. Other panels that call `SetItemChecked` may need the same fix, which I still need to check. To test, build the project, then load a record with several status and spatial representation codes and confirm the same items show as checked.